The Android head no longer builds against the current shared Core and SAL code. Several enum members it refers to have been renamed: the settings sections, the map-navigation results, curbside order status, and a membership action. Some using directives point at namespaces the project can no longer resolve, and a few call signatures have moved. The Android app needs to compile again with its behaviour unchanged. Opening location or app settings and the "open in maps" flow with its fallbacks must still work exactly as they do now, so users on Android lose nothing.

In this file the platform service switches on PlatformSettingSection. Location maps to ActionLocationSourceSettings and General maps to ActionApplicationDetailsSettings. NavigateToLocationAsync starts from NavigationResult.UnknownError and sets UnknownError again in its catch block. That value decides whether to run the Google Maps fallback, which then reports RedirectToSettings or RedirectToStore. The shared enums now use different names: LocationServices and ApplicationSettings for the sections, and Failure, EnablingMapsApp and DownloadingMapsApp for the results. So none of these references compile. The two usings for Solvonix.Droid.MapMarkers and Solvonix.SAL.Dictionary also have to go, because the project no longer resolves those namespaces. I still need to confirm nothing in the file depends on them.

I'm doing a straight one-to-one rename rather than adding aliases or reshaping the flow, so the behaviour stays identical. The Failure value must be used in three places: the initial assignment, the catch block and the fallback check. If they get out of step, the fallback either never runs or always runs. The doc comment that says declining leaves UnknownError also needs to say Failure. The switch's default branch and the order of the settings-versus-store offers stay as they are. Shared callers that inspect the returned NavigationResult probably use the new names already, but I'll check them.

Several other Android files need the same kind of clean-up. Stale usings come out, CurbsideOrderStatus.None becomes NONE, AddToWalletPress becomes AddCardToWallet, and the QuaviliaFunction2 argument is now named onInvoked. Main.SetTab takes an explicit third argument of false. MvxRecyclerAdapter needs its binding context cast to IMvxAndroidBindingContext. A test should check that each settings section still opens the right Android settings action. It should also check that NavigateToLocationAsync returns Failure when the user declines or the fallback throws, and the maps-related result when the user accepts the settings or store offer.